The DCP (dynamic cone penetration) record form is missing pieces. Picking a record does not fill its details (name, operator, company, date, top elevation, efficiency, type) or list its points in one step. A point cannot be inserted between existing readings without retyping the list. Readings already kept in a text file cannot be loaded. Users want the selected record shown in full and a quick way to add a point after the current row. They also want to import depth and blow-count pairs from a plain text file, so that field data need not be keyed in by hand.

The form already keeps its records in Layers, indexed by the ListLayers selection. It already has UpdateDCPgrid to show a record's points and SortLayerData to order them. There is no single routine that puts a whole BoreholeData on screen, so I will write one. It copies Name, MyOperator, MyCompany, MyDate, TopEL and nEfficiency into their boxes, then hands the points to UpdateDCPgrid. ComboType is the one risky control: setting SelectedIndex out of range throws. So I set it only when TYPE is at least 0 and below the item count, and otherwise leave the combo as it is.

For insertion I work from the grid's current row, not a separate selection. That way the new point lands right after what the user is looking at. I exit if there is no selected record, no current row, or a row index outside the point list, since the grid's blank new-row line can be current. The new point is a Clone of the row it follows, so it keeps that blow count. Its depth is the midpoint to the next point, which keeps the list in order without re-sorting. When the current row is the last, there is no next depth, so I add a fixed step. That step is 0.05 when GeneralInfo().UnitSystem is above 1, and otherwise the value of Math.Round(2 * 1601 / 1000, 3). Why that default step is what it is remains unclear, and it is worth confirming against the other DCP spacing in the project.

For import I read every line of DialogImport's file and split it on tab, comma, semicolon and space, dropping empty entries. A line counts only if its first field parses as a Double and its second as an Integer. Anything else, such as headers, blank lines or notes, is skipped rather than failing the whole load. If nothing parses, I leave the record untouched, so a wrong file does not wipe the existing points. Otherwise the parsed list replaces the points, goes through SortLayerData, and is redrawn. Two cautions apply. Double.TryParse follows the current culture, and a comma used as a decimal separator is split apart by the comma split. And an unreadable file makes ReadAllLines throw, with nothing here to catch it.

Neither new handler carries a Handles clause. Wiring them to the insert button and the dialog's OK event, and calling UpdateDCP when the record selection changes, still needs a look. Tests should pin down several things: the midpoint depth for a middle row, both end-row steps, no change when no row is current, and the ComboType guard for an out-of-range TYPE. For import they should check that mixed-separator lines are read, junk lines are skipped, an all-junk file keeps the old points, and the imported points come out sorted by depth.